The reward popup in the puzzle flow keeps a reference to the caller's list and dereferences it without checks. If the caller later clears or changes that list, the displayed rewards change with it. A null list throws. ShowBox should work from its own copy and survive a null argument.

Right now ShowBox assigns the incoming list straight to m_InforList, so the box shares the caller's collection. The tail of the method resets or trims ActivityLogic.Instance.m_LuckTreasureRewardList. If that is the same list, or if another caller mutates what it passed in, m_InforList changes under the box after it is shown. That probably matters wherever m_InforList is read later. A null list also throws at the list.Count check near the end, and maybe earlier in the slot setup too, which I still need to look at.

I'll make m_InforList a fresh copy of the list, or an empty list when null, so the box owns its data. At the end, the reset or RemoveAt on m_LuckTreasureRewardList only runs when list is non-null. With a null list that shared list is left untouched.

The RemoveAt still assumes m_LuckTreasureRewardList is non-empty. That is outside this fix.

A test should pass a list, clear the original, and confirm m_InforList keeps its items. A second test should call ShowBox(null) and confirm m_InforList ends up an empty list and that m_LuckTreasureRewardList is unchanged.